The double-outline text drawer draws nothing at the moment: its path-drawing step is empty, so text rendered through it never shows up. It should paint the text path with both outline colours and thicknesses and then fill it with the text colour or brush, like the other text effects.

Right now DrawString(Graphics, GraphicsPath) in this class has an empty body, so every call through it leaves the canvas untouched. The fields are already there to use: _outlineColor1, _outlineColor2, _thickness1, _thickness2, _isDrawColorText, _textColor and _textBrush. To get two visible rings I stroke the path twice. The first pen uses _outlineColor2 with width _thickness1 + _thickness2. The second uses _outlineColor1 with width _thickness1 and goes on top of it. The fill comes last, so the glyph body covers the inner half of both strokes. Round line joins keep sharp glyph corners from spiking, and anti-aliasing smooths the edges. Both pens are created and disposed inside using blocks.

The fill follows the shadow drawer's pattern. If _isDrawColorText is set, I fill with a temporary SolidBrush in _textColor. Otherwise I fill with _textBrush, and I skip the fill when that brush is null. A test should check that the outer colour appears beyond the inner ring and that the text colour fills the interior.